The season logic in SeasonManager is hard to read because of cryptic local names and small redundant constructs. Examples include `no` and `lbs` in the score submission, `rroundWithinSet` in the round-table lookups, `l` for the first bracket column index, and `po` for the count of KO rounds a team reached. There are also boolean expressions wrapped in `? true : false` or parked in a temporary before being returned, and a stray double semicolon. I want these cleaned up so the intent reads directly from the code. Behaviour, stored values and leaderboard submissions must not change.

In submitScoreAndAchievement, `no` holds the persisted GamesWon counter plus one. It is saved back, and when it equals 1 the first-win achievement is unlocked. `lbs` holds the running world-ranking leaderboard score. The code loads it from StorageKey.LeaderboardWorldRankings, adds a value derived from the rating difference, the goal difference and the level, saves it, and submits it to the Amazon or the regular leaderboard. Neither name tells a reader what it holds. I'll rename them to `gamesWon` and `leaderboardScore` and leave every computation and storage call exactly as it is.

The round-table lookups have two spots that use `rroundWithinSet`, and the doubled r looks like a typo. In the first spot the variable wraps rounds beyond one full round-robin set by subtracting teamCount - 1 until the round fits. In the second spot there is deliberately no wrap, and the existing comment says so. In both places the variable then indexes `season.roundTable[... - 1, teamNo]`. Renaming it to `roundWithinSet` is purely cosmetic. I must keep the loop condition `> (teamCount - 1)` and the `- 1` index offset untouched, because the 1-based round convention depends on them.

The two bracket walks start at column index `l`, which is 0 for a 16-team KO and 2 otherwise. `l` is easy to misread as 1, so `firstIndex` is clearer. The walk still runs `i < 7` over the xValues/yMax arrays. In getBestKORound, `po` counts the bracket cells the team appears in. The comment already has to explain that, so I'll rename it to `roundsReached` and reword the comment to match. The increment, the rank handling and the return value keep the same semantics.

Several boolean expressions can be simplified. The round-robin-finished check returns `round > season.rounds ? true : false`, which is just `round > season.rounds`. The KO-time method stores `(round > season.rounds) && (season.KoTeams > 0)` in `itsKOtime` only to return it on the next line, so I'll return the expression directly. Both changes keep the strict greater-than, which matters because SeasonRound is advanced past the last round once the round-robin completes. The `saveSeasonKOscores(...); ;` call in simuKO ends in an empty statement that I'll drop.

Other parts of the project, such as Stick, get similar renames and simplifications. Nothing in SeasonManager changes a public signature, though: submitScoreAndAchievement keeps its parameters, and every renamed identifier is local. Callers should need no edits. I'll still build the project to confirm there are no leftover references to the old names.

Tests should pin down behaviour, not names. The first win should unlock the achievement exactly once. The leaderboard value should accumulate by the same formula. Round lookups beyond teamCount - 1 should wrap to the same table row, with 6 teams mapping round 7 to row 2 as the comment describes. The round-robin-finished and KO-time checks should flip exactly when the round exceeds season.rounds, and KO time should also require KoTeams > 0. getBestKORound should report the same round count for 8- and 16-team brackets.